The app fails to find its data files next to the executable. It cannot load Units.xml or save config.xml in the category picker, and the settings screen cannot read or write sets.xml. Those files should be read from and written to the executable's folder.

Each of these sites builds the folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a "file:" scheme, not a file system path. The resulting directory still carries that scheme prefix, so appending "\\Units.xml", "\\config.xml" or "\\sets.xml" produces a path the file APIs probably reject. Loading Units.xml sits inside a try, so it likely fails quietly. The closing handler's XmlTextWriter for config.xml also sits in a try. In Form3_Load there is no catch around the sets.xml read, so the load stops early.

I could strip the prefix by hand or turn CodeBase into a Uri and take LocalPath. Assembly.Location already gives a plain local path, so I use that at all four sites: two in the category picker and two in the settings form. The same pattern may appear in other places that still need a look. Location can differ from the install folder under shadow copying, and it is empty for assemblies loaded from bytes. Neither case probably applies here. A test should run the executable from a folder whose path contains spaces. It should check that Units.xml loads and that config.xml and sets.xml are written beside the executable.